Each scanner's output folder is named with a timestamp that uses the 12-hour clock without AM/PM. A run at 2 AM and one at 2 PM get the same-looking name, so folders sort badly and can collide. Timestamps should use the 24-hour clock.

When a row is reachable, the code builds a per-scanner folder under the selected path. The folder is a subfolder named by DateTime.Now formatted as "yyyyMMdd_hhmmss", inside a folder named by the value of ScannerNameColumn. With "hh" the hour is 01–12 and there is no AM/PM marker, so 14:05:30 and 02:05:30 on the same day give the same name. Because the code only creates the directory when it does not already exist, a second run twelve hours later probably writes into the earlier run's folder. The names also do not sort in time order. Switching to "HH" gives 00–23, which makes the names unique per second and keeps them sortable. Adding a "tt" suffix would also work, but it would be culture-dependent and would break sorting.

The comment above the line describes the format, so it needs to change as well. I still need to check whether anything else in the project parses or globs these folder names expecting the old pattern. A test should format a fixed afternoon DateTime and assert the hour comes out as 14, not 02. It should also check that midnight gives "00".